This marker component in IFSCL.RealWorld no longer builds against the rest of the project. It still refers to `LocationProperty.None` and `CharacterBase.None`, but the "no value" members of those enums are now lowercase `none`, as other files already use them. The `DynamicTalkSequence` name should resolve to `EVVANO.RealWorld.DynamicTalkSequence`, the same way it does in sibling RealWorld files. The component needs to compile again and behave exactly as before, because the whole assembly fails until it does.

The component checks for "no character" and "no location" in four places: `HasScannerLoc`, the activity condition, the early return in `OnValidate`, and the gizmo guard. All four use the capitalised `None` members, and those members are now `none`. Other code already writes `CharacterBase.none`, for example the played-character check in the question panel, so the rename has been made across the project. This file is one of the places that still lags behind. It is a mechanical fix, and I won't touch any of the logic. `HasScannerLoc` keeps the same four allowed values. The big validity expression keeps its grouping: `&&` binds tighter than `||`, so the two branches, normal and scanner-only, stay as they are.

I also add an alias so that `DynamicTalkSequence` points at `EVVANO.RealWorld.DynamicTalkSequence`. I copy the form the other RealWorld files use. I could import the whole `EVVANO.RealWorld` namespace instead. I prefer the alias because it binds only this one name and cannot create new ambiguities with other types in `IFSCL.RealWorld` or `IFSCL.Cutscenes`. I still need to look at where this file actually uses `DynamicTalkSequence`. The alias is probably needed there, or it is kept for consistency with the neighbouring files.

As for edge cases, a marker with character `none` must still be inactive. `OnValidate` must still bail out before it creates `cEX`. The gizmo must still skip the line when no unit exists. A location of `none` must still mean "any location" in the normal branch and count as a valid scanner location in `HasScannerLoc`. A test should pin down those four behaviours, checking activation across combinations of character, location and the scanner flag. Beyond that, the main check is that the assembly compiles.